Nothing in the test suite checks the spell checker's options page as the IDE opens it. A regression could go unnoticed: the check boxes for what the checker covers could go missing, or the user's-words text box could stop saving words to the settings. We want a test that opens the page the way the IDE does and confirms two things. The expected check boxes must be there. Text typed into the words box must end up in the stored ignored-words list, split into words the same way the spell checker's text splitter splits them.

The existing tests in EditorFeaturesTests cover editor features such as inspections, but none of them opens an options page. So I need the same shell the IDE talks to. I bring up a server SocketWire on a separate scheduler thread and pass its port to Program.ComposeShell, much as the IDE would connect. Then I ask the OptionsPagesHost to create the page with id "SpellingScopeSettings". I cast the result to BeSimpleOptionsPage so I can inspect its Content.Items. The count of BeCheckbox items should be 11, and there should be exactly one BeTextBox, which is why I use Single.

To check how words are written, I set the text box to "Alpha, beta 42\nzeta". This covers several cases at once: a comma and space as separators, a newline as a separator, and a bare number, which the splitter probably does not treat as a word. I expect the stored words to be Alpha, beta and zeta, with case kept. I read them back with SpellCheckingSettingsUtil.GetIgnoredWords on an application-wide transient binding of ISettingsStore. I sort them ordinally before comparing, because the order of the stored set probably isn't guaranteed and this keeps the test from being flaky.

Application-wide settings can outlive a single test. So I capture the ignored words before touching the page and restore them with SetIgnoredWords in a finally block, which keeps other tests from seeing leaked words. The lifetime definition is disposed through using, and that should tear down the wire, the scheduler and the page. No product code has to change for this. The test only pins down what the page already does.